When the cat touches a story trigger that locks its controls, and then touches a story that does not lock them while the first is still running, the cat can stay frozen. Control should come back once both stories have finished.

The scenario is two story triggers hit back to back. "lock" has its control-lock flag set and "free" does not. The cat hits "lock", and 0.3 seconds later, while that text is still showing, it hits "free". The likely cause is that control is handed back only by the story that took it away. When the non-locking story starts or replaces the active one, the "give control back" step is probably skipped or overwritten, so CatControls.AllowControl stays false. I still need to check how the story player tracks the lock across a handover. The fix should make restoring control depend on whether any locking story is still active, not on which story happens to finish last.

The test should pin down three things. Right after "free" is triggered, controls stay locked, because the locking story has not finished. After a long wait of 8 seconds, AllowControl is true again. The error log stays empty the whole time.